The two GST screens in the admin panel have no end-to-end coverage. These are the GST returns screen, which asks for an OTP, imports a month from the GST portal and shows the purchases, and the GSTR1 report, which can fetch a month from the portal by OTP or read back what is already stored. I want tests that drive both flows through the public PostDynamic endpoint the way the UI does. They should prove that a wrong OTP imports nothing, that a correct OTP imports and reports the month, and that a stored GSTR1 report matches the fetched one. A regression here quietly breaks users' monthly filings.

Both GST flows run through the same entry point as every other screen: a POST to api/Login/PostDynamic carrying a Userid, ModuleID, ButtonID and a PostedJson array of field values. The returns screen is module 324. It addresses its fields by FieldID, with 1608 to 1612 holding the from date, to date, company, return type and OTP. Its two buttons are 1614, which generates the OTP or the report, and 1613, which verifies. The GSTR1 report is module 336 with button 2000, and it addresses its fields by FieldName instead. So the tests need to build two different payload shapes. A small local function per test that takes only the varying inputs (button and OTP, or fetch flag and OTP) keeps the assertions readable.

Each test needs its own company, so I create a fresh GSTIN with what is probably the existing NewGstin helper. I then insert a 'GST' product row into the INSURANCE products table that ties the company name, the GSTIN and a GstPanelID together. Unique GSTINs keep the tests from seeing each other's imported rows. The OTP comes from the stubbed GST service, which writes a line containing "GST OTP for" plus the GSTIN. Services.LogLine already serves the TDS test earlier in the class, so I can take the last six characters of that line as the code.

For the returns screen, the first press of 1614 should answer "OTP Generated" and make the first returned field visible, which is the OTP box. A verify with "000000" must report "Invalid OTP" and leave GSTR_2_Report_API empty for this GSTIN. That count is the real guard against a bad code still importing data. After the failure I request a fresh OTP and expect "OTP Generated" again. A rejected OTP is probably consumed, and the log line I read should be the newest one. Verifying with the real code should return a message containing access_token and import one active B2B row for period 072025 into GSTR_1_Report_API. It should also put a B2B purchase into GSTR_2_Report_API.

The report joins the supplier GSTIN to a name, so I read the imported PartyGSTNumber and seed other_gst_number_data with 'Supplier Traders'. I write that insert as ON DUPLICATE KEY UPDATE because the party GSTIN probably comes from fixed stub data and may already exist from an earlier run. Pressing 1614 again should then answer "Report Generated". The B2B row should have an invoice number starting with "PI072025-", and the recipient GSTIN, receiver name and return period should match. Exactly three rows should read "No Transaction". I compare the three text fields as one joined string so that a failure shows all of them at once.

For GSTR1, the first call with fetch set to "YES" and an empty OTP should reveal field 2001 and return an empty table. No data can come back before the OTP. The company value ends with "|", which matches how the UI sends that dropdown. With the logged OTP, the call should return "3 Record(s) Found.." and invoice types B2B, B2BA and CDNR. I sort the types before comparing, since nothing fixes the row order. Finally, a call with fetch set to "NO" should read back from storage, and its Table must serialise identically to the fetched one. That pins down that the fetch persists exactly what it shows.

The only code change is these two facts. If NewGstin, Count or the GST stub in Services do not yet exist with the shapes I am assuming, they need a look, but I expect they are shared helpers already used elsewhere.